Two AR tests pass even when something is wrong. Scanning card 500 only checks that the model file lands on disk, not that the app asked the server for that model by id. And once an activity's start time passes, the check for TargetObj/1 accepts a "0" node with nothing in it. Both tests should fail unless the model is fetched and actually shown.

In the card test, the app taps Card500, tracks marker 0 and shows ARObj/TargetObj. It then asserts a Model under node 0 and the file 11_v1mod.mimi under DataPath. A file on disk does not tell me how it got there. It could be left over or found another way, with no request for the model's details. The fake server records its calls in app.Server.Calls, so I can assert that one of them contains "queryModelsById". That ties the download to the lookup by id without depending on the exact request format. A match on the substring is loose enough for that.

In the activity test, activity 202 starts 50 seconds in the future. Before the start, TargetObj/1 shows a countdown model with TimeText. After "wait 60" it should hold the real content under "0". The current pattern uses `(    \S+\n)*` before "> quit", so zero children also match. An empty "0" node would mean the swap happened but nothing loaded. Requiring one or more children, with `+`, rules that out. I keep the child names generic, since I only need to know that something was placed under the node.